A ball that hops or lands on a surface bounces back faster than it arrived, so it keeps hopping and never settles. A landing ball, such as one lifted by a jump power-up, should lose energy on each bounce and come to rest.

Right now the contact response takes the full approach speed along the normal. It uses that speed both to decide whether this is an impact (approach above sBounceSpeed) and to scale restitution. Part of that approach speed is not real impact speed, though. One part is the gravity this sub-step already added to the velocity. Another part is the speed gravity kept adding while the ball sank depth into the surface. Restitution then reflects that extra speed back out, so every bounce gains energy.

My fix is to estimate the incoming speed at the moment the ball crossed the surface. For a static surface (other is null), I take gravity projected onto the normal against _UpDirection(). I subtract g*h, and then subtract g*depth/incoming when there is penetration and the remaining speed is still positive. That incoming value gates the impact. Only restitution times incoming is bounced back, while the full approach is still cancelled so the ball stops sinking. Moving bodies get no gravity correction. A test should check that a grown ball landing from a jump comes to rest.